The environmental-data form in GalleTra sets its two group boxes, gbMedioAmbiente and gbMediosPubDIA, to the blank style. Its yes/no style combos, such as cboIIAFavorable and cboCoherenciaIIA1/2, use a contains-style search. Other forms in the project use yet other styles and search modes for the same kinds of controls. The result is an uneven look across screens, and combos that match their stored value in different ways from form to form. Every form should use the same titled group box style and the same value-based combo search, so that the screens look alike and load and save their fields the same way.

In this designer file, InitializeComponent configures two GroupBoxEx containers, gbMedioAmbiente (text "Medioambiente") and gbMediosPubDIA (text "Medios de publicación de la DIA o IIA"), with TipoGB set to GroupBoxEx.Tipo.Blanco and TituloVisible false. Seven ComboBoxEx controls are bound through TablaCampo to fields such as IIA_FAVORABLE, COHERENCIA_IIA_1, COHERENCIA_IIA_2, DIA_FAVORABLE_EJECUCION, PROCEDIMIENTO_EIA, EIA_ARTICULO7_21_2013 and ART_53B_LEY_21_2013. All seven use TipoBusqueda CMBTipoBusq.As_Contains, and they take ValorEx and ValorInicial from the form's resources.

The trouble is not a logic bug in this form. The forms never agreed on these settings. Sibling forms set their group boxes to General, Caption, Normal, TipoTwo or Informacion, and their combos to ContiguosFalso, Contiene, Desabilitado or StartsWith. The same kind of control therefore renders and searches differently depending on which screen it sits on. The broader effort settles on GroupBoxEx.Tipo.ConTitulo for containers and CMBTipoBusq.Value for combos, and this form has to follow. Otherwise it stays the odd one out.

I am making the change in the designer assignments themselves. The alternative would be to override TipoGB or TipoBusqueda at runtime, for example in the form's load code. That would leave the designer file saying one thing while the form does another, and the next time someone opens the form in the designer the override would be easy to miss. Setting the properties where every other form sets them keeps this form in step with the rest. I am leaving TituloVisible at false and the Text values untouched, so the boxes switch style without suddenly showing a caption. Whether ConTitulo with a hidden title still draws the way we want is something to check visually. TabIndex, TablaCampo and TipoAplicacion stay as they are, along with the resource lookups.

The combo change needs more care than the group boxes. Moving from a contains match to a value match can change how the control resolves ValorInicial and ValorEx from the resources, and how it selects the item for a value read from the database. A partial text match that happened to work before could stop matching. I still need to look at the serialized resource values for these combos to confirm that they hold real item values rather than display text.

The change also matters for the combos with handlers. cboProcedimientoEIA, cboEiaArticulo7212013 and cboArt53BLey212013 are wired to SelectedIndexChanged. If the value match selects a different item at load, or none, those handlers will fire differently. Any fields they enable or fill could end up in another state. The non-handler combos cboDiaFavorableEjec, cboIIAFavorable and the two coherence combos only affect binding.

The same alignment has to happen on the other forms: group box types, combo search modes, and a few label and textbox TipoDato values moving to Texto or Numerico. Those files need the matching edits so the rule holds project-wide. A test should open this form against a record where each of the seven fields has a stored value. It should confirm that each combo shows the matching item, and that saving writes back the same value it loaded. It should also check that the three handler-wired combos leave dependent controls in the expected state after load. Finally, both group boxes should appear in the titled style with the caption still hidden.